The reflection calls that build an item and set its index cast values to int even though they already are int. The casts add noise and trip redundant-cast warnings. I want these calls tidied so they read cleanly, with no change in behaviour.

The static factory that creates a detached item builds its argument array as a null owner plus `(int)key`. `SetIndex` passes `(int)index` to the item's own `SetIndex` through `InvokeMember`. `index` is declared as int in the wrapper's signature, so that cast does nothing. `key` is probably an int as well, since the `Key` property returns int. I still need to check the factory's parameter type before I drop that cast. If `key` turned out to be an enum or a wider type, removing the cast would box a different type. `InvokeMember` would then fail to bind the constructor.

If `key` is an int, dropping both casts gives the same boxed Int32 values in the object arrays. The calls bind exactly as before. I'll leave the casts on the `Key` and `IndexOf` getters alone, because those unbox the `object` that `InvokeMember` returns and are needed. No other code has to change. A test should create an item through the factory with a known key and read `Key` back. It should also call `SetIndex` and confirm `IndexOf` reports the new value.